Common.OpenDoc now takes its document argument by reference instead of as an output, and the question graders that call it no longer build. Every grader, this one included, needs to pass its user and answer decks the way OpenDoc now expects. Grading must behave as before: open errors are collected, and a deck that fails to open yields null.

This grader opens user_file1 and then answer_file1 through Common.OpenDoc, passing user_doc1 and answer_doc1 as out arguments. It adds each item OpenDoc yields to openDocErrors. A null user_doc1 afterwards means the deck is unusable, and then the answer deck is never opened. Deck 2 follows the same pattern with user_doc2 and answer_doc2. OpenDoc's parameter is now ref, so these out calls no longer match its signature. The fix is to pass the same fields with ref. These are fields, so they are always definitely assigned and no extra initialisation is needed.

One edge case needs care. With out, OpenDoc had to assign the variable. With ref, a failed open could leave whatever value the field already held. The later null checks depend on failure producing null, so I still need to confirm OpenDoc clears the reference when it fails. A test should show that a bad user file leaves user_doc1 null, adds its errors to openDocErrors, and skips the answer deck. Deck 2 should still be graded. The other graders get the same mechanical change.